The event wiring in NWFEditItem is inconsistent in style and harder to read than it needs to be. Wherever the edit control's TextChanged and Enter handlers are temporarily detached and reattached, the code spells out a full EventHandler construction around the method. We want those detach/reattach spots to read like ordinary modern C# event subscriptions, with the control behaving exactly as it does now.

Several places in NWFEditItem briefly unhook a handler so a burst of edits doesn't fire it repeatedly. In the line-appending method, TextChanged is removed around the separator and AppendText calls, then re-added before one explicit checkForVerticalScrollbar. In the key-handling path that performs a contiguous replacement, TextChanged is likewise unhooked while the selection and text are rewritten. In checkForVerticalScrollbar, Enter is unhooked while ScrollBars is toggled between Vertical and None. Each of these builds a new System.EventHandler wrapping this.handleX, which is verbose noise. I'll replace every one with the method-group form, control.TextChanged -= handleTextChanged and the matching += handleTextChanged, and the same for handleEnter.

Removal by a freshly built delegate and by a method group both depend on delegate equality, which compares target and method, so the method-group form unsubscribes the same handler the old form did; the compiler still produces an EventHandler for each one. Nothing about ordering changes: the detach still comes before the mutation and the reattach after it, and the scrollbar check still follows. I'll leave the method signatures as they are, and I'd look over the file for other subscriptions, likely wherever the handlers are first attached, to keep them consistent. Existing behavior tests should pass unchanged; one worth having confirms that appending lines raises TextChanged handling no more than once per append.